When a day's scan has been deleted from the scanner folder, the next scan can be given the name of a file that is still there and overwrite that earlier scan. Each new scan should get a name that no existing file uses, so no earlier scans are lost.

Right now the scan file name is built as "scan_" plus folderName plus the count of entries in fileNames, plus the .jpg or .tif extension. It is saved straight to that path with Gdip.SaveDIBAs. The count only equals the next free number when nothing has been deleted. Suppose today's scans 0 and 1 exist and 0 is removed. One file is left, so the new name ends in _1 and writes over the scan that was kept.

I want to keep the count as the starting guess, so names stay the same when nothing is missing. If that file already exists, I'll step upward from the count plus one until File.Exists is false. I prefer this to parsing the highest existing suffix, because it is smaller and does not depend on how other files are named. A test should leave only "_1.jpg" in the folder, scan once, and check that the file still has its old contents and that there are now two files.